Two achievement bugs need fixing and pinning with tests. A player that earns four achievements in a theme should be able to open the next theme, and resetting that should close it again. A fresh mobile player's achievement baseline should equal their total experience, not sit a level ahead.

In the shared Player code, the branch that moves to the next theme (when next_theme < 17) sets flag_can_open_theme and m_last_theme. It does not touch m_can_open_theme, which can_open_theme probably reads. A Player subclass with no storage of its own then never reports that it can open a theme, even after four calls to update_achievements_count. I will set m_can_open_theme in that same branch rather than change can_open_theme to read the other flag, because reset_flag_open_theme probably clears the member and both need to agree. The test uses a bare in-memory subclass: four updates, assert true, reset, assert false.

Separately, PlayerMobile's SetStartExperience adds experience_on_level(level) where the baseline should use level − 1. For a new player it then disagrees with get_total_expirience. I will pin that equality at the start of the existing theme-2 test, before open_next_theme runs.